When a proxy is configured with a list of target hosts, only URIs that exactly equal an entry are proxied. Requests to any path or query on a listed host therefore bypass the proxy. Any URI whose scheme and server match a listed entry should go through the proxy.

Right now IsBypassed has two paths. With no targetHosts it bypasses everything whose scheme is not http. With a list it calls targetHosts.Contains(host), which relies on Uri equality, so the whole URI has to match. An entry like a bare host root will not match a request for a path beneath it, and that request goes direct. What callers expect is that listing a host routes all traffic for that host through the proxy. So I want to compare only the scheme and server part. Uri.Compare with UriComponents.SchemeAndServer and OrdinalIgnoreCase inside targetHosts.Exists does that, and it avoids normalising or stripping each URI by hand. Exists suggests targetHosts is a List<Uri>, which is worth confirming.

Edge cases: the port. SchemeAndServer includes the port, so I need to check that an implicit default port compares equal to an explicit one. Http and https on the same host stay distinct, which seems right. Tests should check that a deeper path on a listed host is proxied and that a different host bypasses. They should also check scheme and host case-insensitivity and a different port. The null-list branch stays as it is, and the comment needs to describe the new rule.